Several handlers in the NF-e screen misbehave on inputs that happen in practice. A transporter event whose reply has no infEvento section crashes the handler and hides what the SEFAZ said. Re-archiving a note's XML deletes the stored copy before the new one is saved, so a failed save leaves the note with no XML at all. The verification list can show the same invoice more than once. Typing a non-numeric note number in the conciliation field throws. Each of these should instead show a clear message or keep the existing data intact.

In the transporter event handler, once nf_e.sucesso_cancelamento_eventos is true, the reply is loaded into a DataSet and the code goes straight to Tables["infEvento"].Rows[0]["cStat"]. When the service rejects the whole batch, the reply probably carries only the batch-level status, so there is no infEvento table and the lookup throws out of the handler. The user sees an exception instead of the rejection reason. I want to check for infEvento first. If it is missing, I show cStat and xMotivo from retEnvEvento when that table exists. Otherwise I show the trimmed nf_e.vStrXmlRetorno, so the user always gets something readable. The existing 135 branch and the reason-text branch stay as they are, under an else.

The XML archive path has an ordering problem. When dtXml has rows, it runs a DELETE on atividade_economica by empresa, uso, modelo and nota. Only after that does it parse dhEmi and dhRecbto and insert. If the parse or the insert fails, the old XML is already gone. I could wrap both statements in a transaction, but the sql helper exposes RetornaUpdate and RetornaDataSet and I am not sure it supports one. Reordering is simpler: insert first, and only when rt > 0 delete the old rows. A delete by nota would now also remove the row just inserted, so I need to target the old rows specifically. I add record_id to the dtXml select. That list is read before the insert, so it holds exactly the previous rows. I then delete each one by empresa_id and record_id. Return values of these deletes are not checked. A failed cleanup only leaves an extra archive row, which is far better than losing the XML. The explanatory comment has to change to describe the new order.

In the verification loop, each row of dtAtividade triggers a Select for status 27 and status 8 rows with the same nota, and the matches are imported into dtVerArquivos. An invoice that appears in several rows is therefore imported several times. I skip a row when its nota equals the previous row's. This only deduplicates correctly if dtAtividade is ordered by nota, and I still need to confirm that in the query that fills it. The comment will state that assumption. Equals on the two cell values also treats two DBNull values as equal, which is harmless here. The null-nota Select problem that the existing comment mentions is not touched.

In the conciliation search, the empty check passes any text, and then Convert.ToInt32(txtNFeConc.Text) runs inside the query string with no try block. Non-numeric text or an overflow throws. I parse the trimmed text with int.TryParse up front and reuse the existing "Digite um número de nota!" message on failure. The query then uses the parsed value. Trimming also accepts input with stray spaces, which Convert may already tolerate, so that should not change valid behaviour. The comment about Convert throwing has to be updated.

For tests, I want four cases. A batch-rejection reply with retEnvEvento but no infEvento should show its cStat and xMotivo, and a reply with neither should show the raw text. When re-archiving with a prior XML row, the new row remains and the old one is deleted. A forced insert failure should leave the old row in place. An invoice with multiple rows should appear once in dtVerArquivos. Finally, "abc" in txtNFeConc should show the message without running a query.